The tolerance-copy and grouping vocabulary is inconsistent across the nesting code. The same idea appears under different names in different places: ExtraManufacturingSupplement, Rarely, ConfiguredOverproduction, Standard, MinimumProduction, and grouping modes such as Soft, Strict, Order and Grouped. That makes it hard to tell whether two parts of the engine are talking about the same copies. I want one set of names used everywhere. Extra copies made beyond the required amount should be called "overproduction" throughout. The overproduction policy must keep recognising and emitting these copies exactly as it does now.

The policy's factory returns null unless some part has a PlusTolerance above zero or carries the supplement kind. For each qualifying part, it throws if MaximumQuantity is below Quantity. It then emits single-quantity optional extras. Each extra gets a "#t" copy suffix, except a supplement whose maximum is one, which keeps its own Id. Every extra is tagged with the supplement kind. The base set drops supplement parts and resets PlusTolerance to 0 on tolerance parts. All of this keys on ToleranceCopyKind.ExtraManufacturingSupplement.

Elsewhere the enum is moving to None, ShortfallAllowed and Overproduction. The optional fill already locks Overproduction groups until the other unplaced parts are gone. The new global batch order defers Overproduction parts out of the windows. So the extras this policy creates must carry Overproduction, or those later stages won't recognise them. I'm mapping the supplement kind straight onto Overproduction in the guard, the isSupplement check, the tag on each extra and the base filter. I'm not adding a separate value: a fourth member would bring back exactly the split the rename removes. Behaviour is otherwise unchanged, including the Id rule, the quantity check and the tolerance reset.

One thing needs a look. The engine's own copy expansion now tags copies beyond Quantity as Overproduction too. If such expanded parts could ever reach this factory, they would be treated as supplements and dropped from the base set. I should check that the two paths don't overlap. Tests should cover several cases. A part with only the Overproduction kind yields extras tagged Overproduction and is missing from the base parts. A maximum-of-one supplement keeps its Id. A plus-tolerance part gets its tolerance zeroed in the base set. A list with neither feature returns null.